After undoing online changes, a rung kept in instruction list does not come back cleanly: its code may be restored underneath, but the rung's instruction lines still show the edited text. Undo should return the whole rung to its baseline in one step.

Undoing online changes walks the rungs that have a baseline in `_onlineBaseline` and calls `RungControllerChanges.Restore`. That method wraps only the ladder replacement in `EditLadder`, so only the ladder becomes an undoable change. For non-ladder rungs it then writes `Entity.IlCode` and `Entity.Language` directly. Those writes bypass the rung's own state handling, so the instruction lines the view binds to probably never refresh, and the instruction-list part is left out of the undo history.

I'd rather give `RungController` a public `Restore` that takes a `Snapshot()`, applies ladder, instruction list and language through its existing private tuple-based `Restore`, and records one change with `RecordChange`. The rung then owns its full state, and the helper on `RungControllerChanges` can go. The test should edit an instruction-list rung while online, undo, and check that the instruction lines captured earlier read `LD %I0.1` and `ST %Q0.1` again and that the PLC reports in sync.